Several pieces of a new game are not set up when it starts. Events that should pay a reward or take a fee never change the player's money. A new game starts with no land deed and no usable troop types. The world and lord data are not loaded alongside the other per-game tables. A villager who arrives appears straight at the entrance instead of walking to their house. All of this should work from the first turn of a fresh game.

Right now LoadGameTables fills eventTalks_ from the events table using columns 0 and 1 and ignores everything else in the row. ExecEvent is now going to add or subtract money according to a per-event sign, so I need a second 256-entry array, eventMoney_, filled from column 2 of the same rows. Its default of 0 means events missing from the table move no money. The sign is what counts: 1 means a reward and -1 means a loss of the amount the event passes in. That sign has to sit in the table, not be hard-coded per event. I'm also calling LoadWorld right after lordGeneral_ and lordVillage_ are assigned. Whatever it builds probably depends on the lord table, so it has to run after that but before the territories are read. I'm leaving the ordering of the other tables untouched.

In the new-game setup, I'm setting save_.ints[33] to 1 for the land deed and ints[28] through [31] to 1 for the four troop types. Without those, the world and territory screens have nothing to offer. When a human is created with walkIn, it is already placed at the map entrance. It now also gets WalkIn(map_) so it travels to its house. I should check the human's side of this for a house_ that is null and for an empty path.

Tests should cover three things: using the land deed on a fresh game drops ints[33] to 0 and develops the territory; conquering a lord pays the expected money; and the world screen opens.